A driver's regulation evaluation only keeps its evaluated activities when it goes to the store and comes back. The AETR days, crew periods, night periods, safety rests, weekly rests and rest compensations are lost on reload, so a reloaded evaluation is incomplete. For example, an imported file's weekly rest is gone. All of these periods should survive a save and load, just as the activities do.

Right now DriverRegulationEvaluation exposes only Activities as a [DBData] byte array. Its getter packs ActivitiesInternal with ToBytes and its setter restores it with DriverActivities.FromBytes. The other in-memory collections (AetrDaysInternal, CrewPeriodsInternal, NightPeriodsInternal, SafetyRestsInternal, WeeklyRestsInternal, RestCompensationsInternal) have no stored counterpart. Whatever persists the object therefore skips them, and after a reload they are probably just their default empty instances. The fix that fits this class is to follow the existing pattern. I give each collection its own [DBData] byte[] property whose getter calls ToBytes on the internal value and whose setter calls that type's FromBytes. The crew, night and safety collections all use SmallTimeIntervals.FromBytes. I'll also widen the Activities summary so it says the evaluation's periods are packed too. Putting everything into one combined blob would break the one-property-per-collection shape that Activities already uses.

I still need to confirm that AetrDayIntervals, SmallTimeIntervals, WeeklyRestIntervals and WeeklyRestCompensations all have ToBytes and a static FromBytes. The store schema probably needs columns for the new properties, and rows saved earlier may lack them, so I'll check how a missing or empty value is handed to FromBytes. For the test, the core file import test can assert that the single regulation evaluation, after import, holds a weekly rest marked IsWeekRest that begins at day plus 11.5 hours.